The student assessment period report only includes assessments for the first course the student is enrolled in for that period. It should return the final assessments for all of the student's courses in that period, so the report shows the student's full picture.

GetAssessmentPeriodReport fetches the student's courses for the assessment period through StudentAssessment.App.GetCoursesForStudentAssessmentPeriod. It then loops over them, but it returns inside the loop on the first iteration. So only the first course's final assessments from CourseJoinAssessmentPeriod.App.GetFinalCourseAssessments ever come back. If there are no courses, it returns null. My fix is to collect each course's assessments into one List<Course.Full> and return that after the loop.

To keep callers working, I want null to still come back when there are no courses. So I only create the list once the loop sees a course. GetFinalCourseAssessments might return null for a course, so I skip those results rather than passing null to AddRange. That means a student whose courses all have no assessments gets an empty list, not null. A test should cover three cases. With several courses, it should check that every course's assessments appear in order. With no courses, it should check that the method returns null. With a course whose lookup returns null, it should check that the call does not throw.